Three small bugs in SceneController need fixing. The flag-scanning loop over each scene's command strings runs to the end of the row and reads columns past the command section as if they were flag names. Restoring the previous mode can remove the wrong entry when the same mode name appears more than once in the history. A quick flick does not reset the frame counter, so the next touch starts with a stale count. Each of these should behave correctly.

The loop that walks each scene's command strings starts at sceneMapColumnCommand and steps by sceneMapCommandLength until the end of the list. Columns from sceneMapColumnNext onward hold something other than command entries, probably the next-scene data. So when a row has them, the loop reads those values as flag names and checks whether they are defined. I want it to stop at whichever bound comes first, the list length or sceneMapColumnNext. Keeping the Count check covers short rows. A test should give a row with data after the command columns and confirm none of it is treated as a flag.

The mode-restore routine reads the last element of ModeRestore and then calls Remove with that string. Remove deletes the first match, so if the same mode was pushed twice, an earlier entry goes and the top stays. The stack then gets out of order. RemoveAt on the last index pops what was just read. A test should push a repeated mode and check the order of pops.

In the flick check on mouse-up, FlickTimer is reset only after the frame-window block. Inside that block there are `return` paths, which at least include the too-short-distance case. Taking those paths skips the reset, and the count carries over to the next press. I'll copy the timer to a local, reset it right away, and compare against the copy. That way every path resets it, and the minimumFrame/maxFrame check still uses the same value. A test should do a flick and then check that FlickTimer is zero before the next press.